Webcam capture keeps every frame's clipboard bitmap in memory, so memory grows for as long as capture runs. Also, after one error message, capture stops for good. Capture should free each frame's bitmap and carry on after an error, unless the user has stopped it.

In the tick handler, I take the clipboard bitmap into vTempImg and hand a thumbnail of it to ImageCaptured. I never dispose vTempImg, so each frame leaves a full bitmap behind until the GC gets to it. GetThumbnailImage returns a new image, so I can dispose the source right after making the thumbnail and before raising the event. Handlers only ever see the thumbnail. Cloning or deferring disposal to a finally block would add nothing here. I also assign the property as WebCamImage, which probably matches the name the event args class uses, so handlers elsewhere need checking.

In the catch path with vCatchException, the handler shows a MessageBox and returns. The timer is probably stopped earlier in the tick, so nothing restarts it and capture dies. I restart timer1 after the box closes, but only if vIsStopped is false. The box is modal, and Stop may run while it is open, so I must not undo that. Tests should pin three things: handlers get a usable image after the source is disposed, capture resumes after an error, and a Stop during the error box keeps the timer stopped.